Goods pictures don't show when the row stores the image as a Windows path such as D:\pics\a.png. On non-Windows runtimes the whole string is treated as the file name, so the lookup under the program's image folders fails. Pictures should appear regardless of the path style stored.

When a goods row is loaded, the code takes FProImage (or FGoodsImg as a fallback) and keeps only the bare name via Path.GetFileName. That name is then prefixed with ProImage or with \LocaleImg\ before being handed to AddGoodsItemXP. Path.GetFileName splits only on the platform's separators. Under Mono on Linux a backslash isn't a separator, so D:\pics\a.png survives as one name and the lookup misses. Forward-slash values like pics/a.png happen to work, which is probably why this went unnoticed.

I'll turn backslashes into Path.DirectorySeparatorChar before calling GetFileName, on both branches. On Windows this changes nothing. The same pattern exists in the other goods-list loader, where proFilename and goodsFilename feed imgPath and \LocaleImg\, so it gets the same fix. The test fixture should store Windows-style paths (D:\pics\a.png, E:\img\b.png) and check that both pictures still resolve. A bare name like missing.png should still end up with no picture.